After a first death in a normal or expert game, the retry menu is meant to offer a retry or go to the results. Today it is an empty object with nothing to see or press. It needs a description, "yes" and "no" buttons, background, chains and particles.

Right now RetryMenuPrefab only creates a "RetryMenu" root and adds an empty RetryMenuController, so there is nothing to render or click. The controller is getting fields for holder chains, a background, description text, yes and no buttons with their sprites and labels, and a particle prefab. Its Start fills in text, wires the clicks and sets sorting orders, so every one of these references has to be assigned when the prefab is built. Otherwise Start fails on nulls. I build the parts with the same Tiled, Sliced, Text and Button helpers the other menu prefabs probably use. I take the sprite and label through Button's out parameters straight into the controller's fields, and reuse the builder's existing menuParticlePrefab.

The layout has two chains at x -300 and 300, both at y 900. Under them sit a 900 by 700 sliced background and the description at y 150. The two buttons go at ±200, -150, sized 350 by 160. Tests should check that a death shows descText and both button labels, with the buttons listed as yesButton then noButton. Pressing either answer should remove "RetryMenu".